When the palace ranking board gets an empty Ranks list from the server, for example when the player opens their own section with "my rank", the rows from the previous request stay on screen. The board should be empty then, so that it no longer shows stale players that no longer match the data.

In PalaceRank's response handler, selItem is reset every time, but DataDic is refilled only when Ranks is a non-empty array. LC.Init is called inside that branch, so an empty or non-array Ranks never calls it. DataDic ends up empty, but the ListCycle keeps its old item count and cells, and the old rows stay visible. The existing comment even names this behaviour. The fix is to call LC.Init(DataDic.Count, responseGetRanks) every time, after the branch. With a count of zero the list should clear. I'd rather do this than add a separate clear path, because the list then always follows DataDic. I should probably check that Init with zero works in ListCycle. The comment needs updating as well.

For the test, I'll reuse the session that already showed rows. I'll point the server's data root at a copy where palace/Rank.json returns an empty Ranks array, then close PlayerInfo and click btn_my_rank. The test checks that the request sent StartRank "1" and that grid cell 000 is gone from the output.